If the tip popup is dismissed and a tip is requested again during its 0.3 s shrink-out, the new request lands on the dying popup. That popup finishes shrinking and is destroyed, so the new message never shows (for example "无网络连接..."). A tip requested during the fade-out should appear as a fresh popup and stay on screen.

Today Disappear starts a ScaleSpeedDown on static_tip_manager and passes the static EndAnimation as the callback. EndAnimation destroys whatever static_tip_manager points to when the callback fires. The slot clears only in OnDestroy. So for the whole 0.3 s shrink, static_tip_manager still points at the dying popup, and an Appear or Appear_Message in that window reuses it. The shrink then destroys it, and the new tip is lost with it. The doc comment even says this: an Appear during the shrink reuses the dying popup.

My plan is to clear the slot at once in Disappear. I keep the dying instance in a local and make EndAnimation an instance method bound to that popup, so the callback destroys only its own object, not whatever the static holds by then. OnDestroy must stop clearing the slot unconditionally. If it did, the old popup's late destruction would wipe out the fresh one, so it clears only when static_tip_manager == this. The doc comment needs updating to match. The test should call Appear, then Disappear, wait a fraction of the shrink, call Appear_Message, then run past the shrink and assert that the message label is still present.